When the user cancels or declines a save of a RAPID program, the handlers for the ProgramSaved event stay attached. A later save can then run the stale follow-up actions as well. Cancelling a save should leave nothing pending, so the next save behaves cleanly.

The program manager subscribes TpsRapidProgramManager_ProgramSaved and TpsRapidProgramManager_ProgramSaved2 to ProgramSaved before a save goes ahead. They are probably detached inside those handlers once the save completes. In two places the save can stop without ever saving. The first is a branch around line 1206, where a check fails and the code has no alternative path. The second is a dialog-closed callback, where only a DialogResult.OK result calls SaveProgramForce(_newProgramName, _savePath). In both, the subscriptions outlive the aborted attempt. They then fire on the next successful save, possibly twice, and act on stale state.

I add an else branch at both points that unsubscribes both handlers. Removing a handler that was never attached is harmless in .NET, so I don't need to track which one was added. I still need to check that each handler also detaches itself on success. A test should cancel the save dialog, then save, and assert each follow-up action runs exactly once.